Malformed or hostile PDF files can crash or hang our PDF loader today. If a cross-reference chain points back to an offset it has already visited through /Prev or /XRefStm, loading recurses without end. If a content stream object cannot be resolved, a page-tree kid cannot be resolved, or the trailer cannot be parsed, the loader throws a null reference. Damaged files should load as much as they can and skip the broken parts. They should never crash or loop forever.

ExtractDisk follows /XRefStm and /Prev offsets recursively, and nothing stops a file whose offsets form a cycle. I want to keep the internal signature ExtractDisk(buffer, offset) unchanged for its callers. It becomes a thin wrapper that starts a fresh set of visited offsets and hands it to a private overload that does the real work. When an offset is already in the set, that overload returns true rather than false. The section was already read, so the chain simply ends, and loading does not fail. Raising a depth counter was another option, but that would reject some long legitimate chains and still re-read sections. The visited set is exact.

Three null dereferences come from unresolvable objects. TogglePciture can give back null, and the code then reads contentsObj.Type. I fold a null check into the existing `continue` so that entry is skipped the same way a non-Cos object already is. In the page-tree walk, kidDict can still be null after the resolution block, and it then goes into AddView. I skip that kid and go on to the next one. When parser.ParseDictionary on the trailer buffer returns null, I put an empty PdfCosDictionary in its place. The Encrypt lookup and the lookups after it then read as absent, which needs checking further down that method.

Tests should cover five cases. One is a file whose /Prev points to itself, and another has two xref sections that point to each other. Both should load without hanging. A third has a /Contents reference to a missing object, and a fourth has a /Kids entry that cannot be resolved. The last is a trailer that does not parse. Each should load without throwing, and valid files should load exactly as before.